Criterion values and enum-backed settings in the UI have no converters to display them properly. Numbers should appear as text formatted for the user's UI culture, and edits should be read back in that culture, without garbage input being written to the value. Enum members or string keys should show their translated text rather than raw identifiers.

This file already holds some IValueConverter classes, but none of them turns a criterion's double into culture-aware text and back, or maps an enum member to its translation. I'll add two small converters. The numeric one formats with System.Convert.ToDouble(value, culture).ToString(culture) and shows an empty string for null. On the way back it uses double.TryParse with NumberStyles.Float and the binding's culture. When the text doesn't parse, such as a half-typed entry or a stray letter, it returns Binding.DoNothing instead of throwing or writing zero, so the source value stays as it was. I prefer that to raising a validation error here.

The lookup converter calls TranslationTables.Lookup(value.ToString()). The OPM status code now passes result.ToString(), which suggests Lookup takes a string key, and this converter keys the same way. It is one-way, so ConvertBack throws NotSupportedException. Tests should pin down that null gives "", that a comma-decimal culture formats and parses correctly, that invalid text yields Binding.DoNothing, and that an enum member maps to the translation of its name. The XAML that uses these converters still needs a look.